When a credit note is made from a customer invoice, it does not take its number from its own counter. The window loses the counter's digits, and the number is never taken from the counter. A credit note on a counter should show that counter's next number and use it up at once, as the vendor invoice already does, so the next credit note gets the next digits.

Today the load sets m_numdoc from getRacineNumdoc for the site, flag and parent invoice, then shows racine plus NumericField. For a credit note with a parent, getLinkedInvoice swaps [INVOICE] in the root for the parent's numdoc and always clears NumericField, even when the root has no [INVOICE]. So a counter-based credit note shows no digits, and nothing calls getNextDocNumber, so the counter never moves. I'll make getLinkedInvoice clear NumericField only when the root holds [INVOICE]. Then, in the window, when m_flagCN is set and NumericField is not empty, I set Facture.IDFormat from getFormatSubTypeDoc("ORD", "BD_CustomerCreditNote", site) and put getNextDocNumber(IDFormat, False) into TBX_NUMBER. This follows the vendor invoice's pattern rather than inventing a new path.

Edge cases: an [INVOICE] root still has empty digits, so the new branch skips it. I should probably check what the False argument means. A database test should insert a parent invoice and check that the taken number matches the CNC- six-digit form, equals what getRacineNumdoc showed, and that the next shown number is one higher.